In the promotion rule code, the check that decides whether a date matches a cron-like expression copies its DateTime argument into a local variable named cal before reading any field. The copy adds nothing, because DateTime is an immutable value, and the name suggests a calendar object that does not exist. Please tidy this so the fields are read directly from the argument. Matching behaviour, including the revision-1 half-hour slots, must stay exactly the same.

isDateConformToExpression takes a DateTime and immediately assigns it to a local cal. It then reads Second, Minute, Hour, TimeOfDay, Day, Month and DayOfWeek from that copy, returning false on the first field that fails. DateTime is an immutable struct, and nothing in the method assigns to cal again, so the alias only adds a name to follow. I am removing the local and reading every field from dateTime directly. Renaming the parameter to cal would be the other option, but dateTime is the clearer name and it keeps the signature unchanged for callers.

The logic must not move. The order of the checks stays seconds, minutes, hour, day, month, weekday. The revision == 1 branch still turns TimeOfDay.TotalMinutes / 30 into a truncated half-hour slot. The weekday is still 1 plus DayOfWeek, so Sunday maps to 1. I am leaving the odd isSeondAccordTo spelling alone, because it belongs to ConExpression and renaming it would reach beyond this method. Existing tests should pass unchanged. If coverage is thin, I would pin down two cases with a direct test: 13:45 under revision 1 lands in slot 27, and a Sunday date matches weekday 1. Those two are the places where a careless edit could quietly break the result.